The sound controller crashes in several situations it should simply tolerate. If a sound prefab is missing from the zSound resources, creating that source throws instead of doing nothing. When a scene change has destroyed audio sources that are still registered, stopping or checking the broadcast/communication sounds, and the pass over all registered sources that looks at BGM, ENV and fan sounds, hit errors. Picking the next gameplay BGM for a map with no BGM entries fails on an empty list. All of these should be quiet no-ops, and the map's BGM list field should be named `listBGM` consistently.

Right now, building a source from a prefab calls `ResourceSwitcher.Load` on "Prefabs/zSound/" plus the name and hands the result straight to `Object.Instantiate`. A missing resource comes back null, and instantiating null throws before `GetComponent` is reached. With no prefab there is nothing to set up, so returning early is the right response. Skipping only the later component lookup would not help, because the throw comes first.

The broadcast loops, which stop every "bcast"/"bcomm" sound or report whether any is playing, walk the map's names and call `Stop(name)` or `IsPlaying(name)`. A source whose GameObject has been destroyed still has its entry, but Unity's overloaded equality makes it compare equal to null. I believe the name-based lookup behind `Stop` and `IsPlaying` drops such an entry and rebuilds it, and doing that while the loop is walking the same dictionary would break the enumeration. I still need to confirm that lookup path. Either way, a destroyed source plays nothing, so skipping it before the call is correct for both loops. Reading `dicAudioSource_Map[name]` only fetches the value and leaves the map as it is. The loop over `dicAudioSource_Map.Values` has the simpler form of the same problem: it reads `audioSource_.name` on a destroyed object, so it also skips entries that compare null.

For the next-track logic, `GetMapInfo` returns a `stMapInfo` class instance whose BGM list is filled from "bgm1", "bgm2" and so on in `CMapControl`. A map with no bgm attributes gets an empty list, and indexing it with the random pick throws. Returning at once when the count is zero handles that. I am also renaming `listBgm` to `listBGM` to match how the rest of the sound code spells BGM. That touches the field in `stMapInfo` and its setup and fill in `CMapControl`, and any other user needs a search. I am keeping the rest of the track-advance logic unchanged.

Tests should cover these cases. A load of a nonexistent prefab name should return without throwing. A map with an empty BGM list should not throw when the next track is requested. A map holding destroyed bcast, bcomm and BGM sources should survive both broadcast loops and the Values pass, and its entry count should not change during the broadcast loops. Live sources next to the destroyed ones should still be stopped or reported as playing.